In the sale cashier detail view holder, the field bound to the `textView1` element is named `m_type`. That name suggests it shows the account type. In fact it only displays the static "Account" label text. The misleading name makes it easy to confuse this label with the prepaid/postpaid value logic next to it. Rename the field so it clearly reads as the account label, with no change in behaviour.

The holder looks up `Resource.Id.textView1` into a field called `m_type`. During binding it sets that field's text to `Strings.DetailSaleCashierLayout_Account`, the same way the other caption fields are set, such as `m_areaNameLabel`, `m_placeNameLabel` and `m_ammountLabel`. Just after that comes the branch on `DataItem.AccountType == AccountType.PostPay`, which picks prepaid or postpaid text and a badge. Because the caption is named `m_type`, a reader could take it as the place where the account type value ends up, which it is not. Renaming it `m_accountLabel` matches the existing `...Label` naming of the other captions and keeps the prepaid/postpaid handling clearly separate.

Renaming the layout id `textView1` would also help. It would touch the layout resource and the generated resource ids, though, and it is outside this small cleanup, so I leave the id alone. The field is private, so only its declaration, its `FindViewById` assignment and the caption assignment need updating. I should still search the class for any other use of `m_type` before I finish. Behaviour stays the same, so no new test is needed. At most, a build plus a quick check that the view still shows the "Account" caption beside the prepaid/postpaid badge would confirm nothing moved.